A temporary music mute, for example during an ad or a cutscene, currently overwrites the player's saved music setting. Lifting the temporary mute then turns music on even if the player had muted it. The temporary mute should silence music without changing the saved preference.

Right now UpdateAudioSetting calls MuteMusic with only IsMusicMuteTemp. MuteMusic then writes that value back into sAudioSettingsHelper.IsMusicMute before it sets MusicAudioSource.mute. So the in-memory temporary flag overwrites the persisted choice every time settings are reapplied. Clearing the temp flag unmutes music even when the player had turned it off, and the saved flag no longer matches what the player picked. The doc comment on IsMusicMuteTemp describes this overwrite as intended.

The fix is to keep the two flags apart. MuteMusic should only drive the audio source. UpdateAudioSetting should mute when either IsMusicMute or IsMusicMuteTemp is set, and I'll update the IsMusicMuteTemp comment to match. Any other caller of MuteMusic that relied on it saving the setting probably needs to write IsMusicMute itself, so I still need to check those callers. A test should check three things. The temporary mute silences music, which should show up as MusicAudioSource.mute being true rather than as Music() returning null, since a muted source keeps playing. Clearing it restores the saved state. The saved flag never changes through the temporary path.